This page has three problems. First, its quit prompt ends the process through an Android-only call, which ties the file to one platform. Second, when a tile's linked content is missing or not downloaded, the page pops the navigation stack even when the page isn't on that stack, for example while it is only being built. Third, the load's finally block crashes when there is no inner content. I want quitting to work across platforms, and I want missing content to leave only a page that is actually shown, falling back to the offline view otherwise.

The quit handler calls Java.Lang.JavaSystem.Exit(0), which only exists on Android. Application.Current?.Quit() is the MAUI way to end the app and needs no platform guard. During load, when content is null or its BlobResource isn't downloaded, the code checks only NavHelper.CanGoBack before calling GoBack(true). Some pages are probably now built off the UI thread before being pushed. In that case CanGoBack can be true because of unrelated pages, so we would pop a page the user is looking at. I'm also requiring NavHelper.NavigationStack.Contains(this), which makes a page that isn't shown yet take the offline path.

The finally block touches InternalContent.LoadTask to dodge a crash. When content is missing, InternalContent may never be assigned, so I'm null-conditioning it. I also need a using for LordeBex.ViewModels.CustomModels, and probably other files need a HybridWebView alias to resolve ambiguity.

Tests should cover these cases. A page with missing content that isn't on the stack shows the offline view and pops nothing. One that is on the stack goes back. Loading with null content doesn't throw.